The text-input handlers on this page filter what the user types: English mode keeps only ASCII letters, digits and the decimal point, and Arabic mode strips emoji and symbols. The local variable that holds the cleaned string in each handler is called "oldtext", although it holds the new, filtered value. Anyone reading or changing these handlers is misled about which string is which. Please give this value a name that says what it is, the same way in every handler, without changing what gets filtered or how the field behaves.

Each of the three TextChanged handlers here works the same way. In English mode it runs txt.Text through a regex that drops everything outside U+0000–U+007F. If the result is not empty, it runs a second regex that keeps only a-zA-Z, 0-9 and the dot, and then writes the result back to txt.Text. In Arabic mode it removes the two surrogate-pair emoji ranges and the U+2600–U+26FF block, and writes the result back. The intermediate string is called oldtext in all of these branches.

The name is the whole problem. It says "old", but the variable never holds the text as it was. It holds the text after filtering, and that is what replaces the control's content. When you read "txt.Text = oldtext" quickly, it looks like the field is being reset to an earlier value, which is the opposite of what happens. The existing comment explains that the assignment raises TextChanged once more and the second pass finds nothing left to strip. That reasoning is much easier to follow when the variable's name says it holds the filtered string.

I'm choosing filteredText. It describes what the value is no matter which language branch produces it. A name tied to one rule, such as asciiOnly, would be wrong in the Arabic branch. A name like withoutWhitespace would also be wrong, because the first English regex removes non-ASCII characters, not whitespace as such; spaces only go in the second step. I'm also using the same name in every handler and both branches, so the three copies still read as the same pattern. The companion pages that carry this same filtering logic are getting the same name, so a reader sees one vocabulary across them. Merging the three handlers into a shared helper is what the duplication suggests, but that changes structure and event wiring. I'm keeping this to a rename so the scope stays small and easy to review.

Each declaration sits inside its own if block, so using the same name in the English and Arabic branches of one handler is fine. I only need to make sure every read and write of the old name is updated: the declaration, the null-or-empty check, the target and input of the second Replace, and the final assignment. If I miss one, the build fails; it cannot silently change behavior. The regex patterns, the IsNullOrEmpty guard, the comparisons on Constraints.Language and the comments all stay exactly as they are.

Behavior does not change in any case, and the edge cases in the comments still hold. "12.5" passes through unchanged. A typed space is removed in English mode. Input made only of non-ASCII characters becomes an empty string and skips the second regex. In Arabic mode, Arabic letters, digits and punctuation pass through. The recursion still ends after one extra call, because the second pass writes the same string again.

The existing tests for this filtering, if there are any, should pass without edits. If the handlers get coverage, it should check these outcomes. In English mode, mixed input like "12.5 JD" becomes "12.5JD", non-ASCII characters are removed, and all-non-ASCII input leaves the field empty. In Arabic mode, an emoji from each listed range and a U+26xx symbol are removed, while Arabic text and digits stay exactly as typed.